The analysis-form tests exercise only the five-thermocouple data table. A three-thermocouple recording is shown in its own table, but nothing checks that applying a new data step refills that table from scratch rather than adding rows to the old ones. The time-range test checks the rows but not the per-range TC1 minimum label beside them. Both paths should be covered so a regression in either one shows up.

The `Analysis` helper always builds a recording with `threeThermo: 0`, so every test goes through the five-TC layout and `Table(form)`. The second table that a three-TC recording fills, `DataView2`, is never exercised. A step change that refilled only the first table, or appended to `DataView2` without clearing it, would pass unnoticed. I'll give the helper an optional `threeThermo` byte that defaults to 0 and is passed straight through to `Files.FiveTCRecording`. Existing callers keep their behaviour, and I avoid writing a second helper. In the data-step test I'll open a three-TC analysis, set `txtDataStep` to "2", press OK, and assert that `DataView2` holds 50 items. With the default 400-sample ramp that count matches the five-TC case, so the test pins down that the table is refilled afresh rather than added to.

For the time-range test, after the valid range gives 10 rows starting at "10", I'll also assert that `lblDataTC1RangeMin` reads "65 ° C". The label comes from a different code path than the table, so checking it catches a range that trims the rows but computes statistics over the wrong span. The exact text, including the spacing around the degree sign, has to match what the form formats. I'll check this against the ramp values before relying on it. The other test files for manual runs, profiles and the bootloader get similar gap-filling, but this file only needs the helper parameter and these two assertions.